Two bugs in the image helpers need fixing. Cropping a region that runs past the right or bottom edge of a page either fails or gives a wrongly sized result, when it should keep the part that lies inside the page. WhiteOut on a 1bpp bitmap skips the first byte when the rectangle's left edge is on a byte boundary other than 0, so pixels that should turn white stay unwritten. Both fixes need tests.

CropImage clamps the crop rectangle by comparing Width against bmpSrc.Width and Height against bmpSrc.Height. It ignores X and Y, so a rectangle at X 60 with width 80 is not trimmed, although it runs past the edge of the page. The clamp has to compare the width against the room left after the offset, bmpSrc.Width minus X, and the same for height. Since X and Y are already forced to zero or more, the subtraction is safe for non-negative offsets. The test crops the 100-wide source from X 60 with width 80 and expects a 40×30 result.

In WhiteOut, the starting-byte formula for a left edge whose remainder is under 4 gives one byte too many. Only Left 0 was special-cased. Rather than add more special values, I'm changing the guard to any Left that is a multiple of 8, which starts at Left \ 8. The test whites out a rectangle at Left 16 with width 32 on a 64-pixel row. It checks that bits 15 and 48 stay clear and bits 16 and 47 turn white. Separately, clsOptions gets an empty-string default for sDestination, and a Clone test covers options with no destination set.